When the connection to the application server drops, the client misbehaves in two ways. On a timeout, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same request again, so an update or SQL statement the server may already have run can run twice. Some operations, such as ProgramLogin and Procesar, report success (0) when the server is unreachable. Both need fixing: a timed-out call should fail visibly to the caller without being repeated, the next call should work on a fresh connection, and an unreachable server should be reported as an error.

Today, when AS_ApplyUpdates or EjecutarSQL catches a TimeoutException, it calls InicializaServer and then repeats the call on the new channel. A timeout does not tell us whether the server carried out the request, so for writes this retry can apply a delta twice. Elsewhere, the catch blocks that set p_data_out or pDataOut to 0 and copy the exception message into the error text return 0 for both TimeoutException and the exception caught just before it. Callers treat 0 as success, so a dead server looks like a successful call with empty data.

For the two retrying methods I will keep InicializaServer in the TimeoutException handler, so the client still reconnects, but throw a COMException built from the exception type name and Message instead of calling again. I am choosing this over a retry limit or a check for idempotent calls because the client cannot know what the server already did. Throwing matches what Generic already does after a drop, and COM callers receive an HRESULT failure. For the catch blocks that return 0, I will return 1 and keep setting the error text from ex.Message.

The tests need to pin down several cases. After the connection drops, the first EjecutarSQL throws COMException and the second returns 0 with the expected output. A failed AS_ApplyUpdates for "dspCaida" must not show up in AS_GetProviderNames, which shows the call was not repeated. Generic still throws. With the host aborted, ProgramLogin and Procesar return 1. Other callers that depend on the old retry or on a 0 return still need a look.